Every wallet balance item keeps the save code it was built with as a readable public property, even though the item is meant to hold its data only in masked form. The save code should no longer stay on the item after construction, so that what the item holds in memory matches its stated purpose.

Today CurrencySafeItem stores its balance as a masked value, built from a mask made of two MaskSource.Next() calls, while the constructor also copies the saveID argument into a public SaveID property that stays readable for the item's whole life. The class summary says the item exists so that the balance cannot be found by scanning memory. A plain save code sitting next to it works against that and is never needed after construction. I am dropping the property and not assigning it in the constructor. I am also adding a sentence to the summary so the next reader doesn't put it back.

I am keeping the constructor signature, saveID included, so existing callers still compile. Any code that reads item.SaveID, probably the save/load path or the wallet that owns the items, has to be found and switched to get the save code from where the items are created. A test should check that ID and Value round-trip unchanged through construction.